The attribute-mapping load should pick the Active Directory and Domino plug-in IDs from the plug-in ID enum in the shared Accelerator interfaces. Today it takes them from the plug-in type enum in the PlugIns code. Both mapping tables must still be filled with their own plug-in's mappings. The wanted result is one agreed source for plug-in IDs, in line with the move to shared enums elsewhere in the application.

The same attribute-mapping adapter is filled twice. Before the first fill, @PlugInID is set to (int)PlugIns.PlugInType.MicrosoftADOCommon and the rows go into workingData.ADMapping. The timeout is then reapplied through DataAdapterHelper.SetTimeOut, @PlugInID is set to (int)PlugIns.PlugInType.DominoLDAP, and the rows go into workingData.LotusMapping. After each fill a count is logged. So this loader depends on the PlugIns type enum only to get two integers. Elsewhere the application is moving to the shared names: CustomerType.Discovery and Compliance, ReportStatusEnum.Processing. I want plug-in IDs to come from Interfaces.PlugInIDEnum, using its ActiveDirectory and Domino members. I am keeping the cast to int and the structure exactly as it is. That means the parameter is still set before each fill, so the second fill cannot reuse the first value, and the timeout is still reapplied between the fills.

The real risk is the numbers. The stored mappings are keyed by plug-in ID, so PlugInIDEnum.ActiveDirectory and Domino must have the same integer values that MicrosoftADOCommon and DominoLDAP had. I still need to check that. If they differ, both fills would quietly return nothing or the wrong rows, and only the logged counts would show it. Other references to PlugInType in this file probably need the same swap. A test should pin down that the parameter carries the Active Directory ID for the first fill and the Domino ID for the second, and that the two tables do not end up with the same rows.